The "view match-up stats" button appears as soon as any player's bird panel and name are shown, even when one of the two slots is still empty. Opening the match-up view with a player missing makes no sense. The button should only appear once every player slot is filled.

In both update paths, the one that sets bird stats from `players[j]` and the one that uses `players[i].holdingBirdExemplar`, the first time a player's name text is activated the code also turns on `_buttonViewMatchUpStats` unconditionally. So when the first player arrives and the second slot in `players` is still null, the button already shows. A match-up comparison needs both sides, so it appears too early and probably fails or shows half-empty data if pressed.

The smallest fix is to keep the activation where it is but make it conditional: `SetActive(!players.Contains(null))`, applied the same way in both places. I'd rather not add a separate pass that toggles the button. One thing to check is that this block only runs when a name text is first activated. If the last slot fills in a later update, that slot's name text is still inactive, so the block runs again and the button turns on then. I'll also need to check that `Contains(null)` is the right test for "empty" in the second path, where it is `holdingBirdExemplar` that gets read. A test should confirm that the button stays hidden with one null slot and becomes visible once all slots are filled.